Starting a Bluetooth device scan can freeze or deadlock the app. The scan start blocks the calling thread while it waits for the "scanning" loading view to appear. The scan should start and show its loading indicator without blocking the UI thread.

StartDeviceScan clears the view's device list and the manager's list, sets ScanningNow, and starts _scanTimer. Then it calls ShowLoadingView with the localized LAB_SCAN_BLUETOOTH string and calls .Wait() on the returned task. This method is probably invoked on the UI thread. If ShowLoadingView needs that same thread or its synchronization context to finish, the synchronous wait deadlocks. At minimum it stalls the UI until the dialog is up.

The fix is to make the method async and await the call, which keeps the protected virtual void signature. Returning Task would be cleaner, but it would force changes on every override and caller. Since this is an event-style entry point, async void is acceptable here. Overrides still need a look, because they may call base.StartDeviceScan expecting it to have finished, and exceptions from ShowLoadingView now surface on the context rather than wrapped in an AggregateException. A test should pin down that starting a scan from the UI context returns without hanging and that the loading view is shown.